Some `BindService<T>` calls still pass lambdas with untyped parameters, such as `service => ...`. These read less clearly and may fail to resolve reliably. Every service-binding call, in TutorialManager and elsewhere, should name the service type on the callback's parameter, with no change in behaviour.

Right now TutorialManager binds IPlayerControllerRepositoryService, IEventService and IViewService with lambdas like `service => this.eventService = service`. The parameter type is inferred from the delegate that `BindService<T>` expects. That works as long as only one delegate shape fits. If `BindService` has, or gains, an overload taking a different delegate, an untyped lambda can become ambiguous or bind to the wrong overload. I probably need to check the framework's overloads to be sure. Writing `(IViewService service) =>` matches one signature exactly and also shows the type at the call site. I prefer this to casting each lambda to `Action<T>`, which is noisier, or to renaming the framework method, which would ripple through every ancillary.

The same rewrite has to reach every other caller: VisibilityController, CoordinationRequestsManager, CursorManager, ViewManager, the Steam and networking services, and so on. Two edge cases need care. In multi-line block lambdas the parameter type must be added without touching the body. In `global::IAudioDialogueService` and `Cyrotor.Unity.Session.ISessionService`, the type name must be qualified exactly as in the generic argument. Behaviour must not change. The `Game.AssertNotNull` checks still rely on the callback running before the coroutine continues, and `ScanViewSwitched` still gets subscribed. The key check is that the project compiles, and that after `BindServices` completes each field is non-null and the view-switch handler is attached.